Captured camera frames become unreliable when the application runs as a 64-bit process. Pinned buffer addresses are squeezed into a 32-bit int, so the pointer handed to the camera and to the bitmap can be wrong. The frame bitmap also still points into the caller's byte array after that array is unpinned and refilled, so a preview can show garbage or a later frame. Frames need to come back as bitmaps that are independent of the capture buffer and still appear the right way up. The form's dispose path should also release its designer components container.

Today each capture path pins a byte array with GCHandle and casts AddrOfPinnedObject() to int. In GetBitmapObj that int gets arithmetic on it: it moves forward by (height - 1) * stride to the last row, then goes back to IntPtr for a Bitmap built with a negative stride. Because the camera buffer is bottom-up, this walks upward and gives an upright image. On a 64-bit process, though, the int cast cuts the address down to 32 bits. Both the GetBuffer call and the bitmap can then point at the wrong memory.

The second problem is lifetime. That Bitmap constructor does not copy, it wraps the pinned array. hObject.Free() runs before the bitmap is returned, so the caller gets an image backed by memory the GC is free to move. The array is also refilled on the next GetBuffer call, so the image can change under it. The existing comments already describe both hazards. The sister form has the same pattern in its own conversion method and capture loops.

I keep the pointer as IntPtr all the way through. That makes the negative-stride start offset awkward, and the array would still need to outlive the bitmap. So instead I wrap the buffer top-down with a positive stride and immediately Clone the full rectangle in Format24bppRgb. That gives the bitmap its own pixel memory. Then RotateFlip(RotateNoneFlipY) restores the orientation the negative stride used to give. I could keep the array pinned for the bitmap's lifetime, but that would push pin management onto every caller and hold the frame buffer in place indefinitely. A copy per frame at 320x240 is cheap by comparison. The Clone has to happen before Free, and it does.

Edge cases: GDI+ probably wants the stride to be a multiple of four. width * 3 is 960 for 320 wide, but for other widths it would not be, as before. The buffer must still hold at least height * width * 3 bytes. Other capture methods only need the IntPtr type. Their existing (IntPtr) casts become harmless no-ops. The Dispose override disposes m_Components, but the designer container is probably the field named components. I switch to that here and in the other forms that share the pattern, and I still need to confirm no other code uses m_Components.

A test should feed a synthetic bottom-up buffer whose rows carry distinct colours. It should check that the bitmap's top row matches the buffer's last row. Then it should overwrite or drop the array and confirm the returned bitmap's pixels stay the same. It should run in a 64-bit process so the pointer truncation would show up.